The month-list code in the view model stores its grouped month/year results in a variable called `huhh`. The name says nothing about what the variable holds, which makes the block harder to read and maintain. Give it a descriptive name that says it holds the list of months. Behaviour must stay exactly as it is.

The block projects the grouping `hh` into anonymous objects with a `moisannee` label and an integer `id`. The label is the current culture's month name followed by the year. The `id` is the year followed by the two-digit month. When the result is non-null, the block builds `Listeclients` as an `ObservableCollection<mygroupeproduit>` ordered by `id`. The local that holds this list is named `huhh`, which is unclear. Since it is a list of months, I'll rename it to `listemois`, which fits the French naming already used nearby, such as `moisannee`.

This is a pure local rename. The declaration, the null check and the `Select` that feeds `Listeclients` all refer to it, so I update all three. Nothing else changes: the projection, the ordering and the else branch stay as they are. I could also rename `hh`, but I'll limit this to the one variable to keep the change small. Because the variable is local, no other code depends on the name. Existing behaviour should stay the same, so a check that the months are still listed in chronological order is enough.